When the random damage debuff is active, hits still deal the weapon's base damage, so the roll has no effect. With the shotgun damage perk, the extra pellets earned after a hit get wiped before the next shot. Both perks should work as intended.

The hit path computes damageDeal as damage plus hitCount. That overwrites whatever damageDeal already held, which is probably where the RandomDamage roll was stored earlier in the shot. When RandomDamage is set, I want to start from the existing damageDeal instead of the base damage, and still add hitCount. The later damageBuff bonus only applies when WeaponSwitch.Shotgun is false, so it stays as it is. A test with a large base damage and RandomDamage on should see a small rolled value, not the base.

MagazineCheck resets bulletsPerTap from bulletsPerTapRef on every call. For the shotgun it then applies the mult/div adjustment. That wipes any extra pellets granted after a hit, which prevShot probably tracks. I want to skip both the reset and the shotgun pellet adjustment while prevShot is set. Otherwise the bonus is lost, or the debuff gets applied again on top of the already modified count. The magazine reset still runs every time. A test with shotgun and damageBuff should see the base pellet count on the first shot and more pellets on the shot after a hit. Where prevShot is set and cleared still needs a look.